The comm-port selection dialog's code is misleading. The checkbox that filters USB HID and HID keyboard ports is named as if it were a Bluetooth filter. The label above the port list has a typo in its name. The "no port chosen yet" state is written as a bare cast of 255 in two places. A few spots also carry leftover noise, such as a local that is always true and redundant casts. I want the control names, including the Name strings that UI tests use to find controls, to describe what each control does. The sentinel should read as an enum value. Behaviour must stay exactly the same.

The dialog has three port-type filter checkboxes inside FiltersGroupBox. The third one is called BlueToothCheckBox. Its caption, "Display USB HID/USB HID Keyboard Ports", says what it really does. Its Checked state is set from PortFilters.HidPorts, and OnFiltersChanged ORs HidPorts back into m_portFilters when it is ticked. DisplayIndex uses that same flag to show HID_PORT and HID_KB_PORT entries. Nothing in this code is about Bluetooth, so the name is simply wrong. It misleads anyone reading the filter logic or writing a UI test against it. The label next to the combo, ComboBoxLlabel, has a doubled "L", which is a typo.

I'll rename the checkbox to HidCheckBox and the label to ComboBoxLabel. Because this is designer code, the rename has to reach every place the names appear: the construction in InitializeComponent, the designer comment headers, the property block, the Name string, the FiltersGroupBox.Controls.Add and this.Controls.Add calls, and the field declarations. It also has to reach the hand-written uses in the port-loading routine, the filter-sync code, and OnFiltersChanged. The Name string matters beyond compilation. The UI tests look controls up by that string, and the test that currently asks for "BlueToothCheckBox" has to ask for "HidCheckBox" instead. I'll keep everything else on these controls as it is: location, size, tab index, caption and the Click handler. The layout and event wiring should not change.

m_currentPort starts as (eCommPort)255. OnActivated compares against that same cast to decide whether to fall back to portCls.DefaultCommPort. The number carries no meaning on its own, so I'll use eCommPort.LAST_COM_PORT in both places. Before I do, I need to check the enum to confirm LAST_COM_PORT really is the sentinel value. It must also not be a port DefaultCommPort could legitimately return, or a port the user could select. If its value is not 255, the first-activation check still works because the initialiser and the comparison change together. It would still be worth a quick look for anything else in the project that still compares against a literal 255.

There are two smaller cleanups. First, the loading code declares bName = true only to assign it to the three checkboxes' Enabled properties. I'll write true directly, since the variable never takes another value. Second, DisplayIndex assigns bRet and then returns it. Each flag test casts (m_portFilters & flag) to int before comparing with 0. In C# the literal 0 converts implicitly to any enum type, so the enum can be compared with 0 directly. I'll return the expression and drop the casts. The serial, USB and HID/HID-keyboard branches and their grouping stay exactly as they are. That also means any interface type outside those four is still never displayed, the same as today.

I'm deliberately not changing the caption text or the PortFilters enum names. HidPorts is already correct, and the caption is user-visible. I also considered keeping the old field name with a comment explaining it. I rejected that, because the Name string is what tests and any reflection-based tooling rely on, and a comment would not fix either.

For tests, the existing dialog test should still pass after changing only the lookup name. It pins down that the HID checkbox starts unchecked when only USB filtering is on, and that the list holds just the USB imager. It would be good to also cover ticking the HID box so that HID and HID keyboard entries appear. Another useful check is that a freshly constructed dialog falls back to the default comm port on first activation.